The search filter grid's indent buttons have no test. Clicking a row's decrease or increase indent button should shift that row and its nested child rows only. Sibling rows at the same level and rows further down must stay where they are. A mistake here quietly changes the grouping of the generated WHERE clause, so this behaviour should be pinned by an automated test.

DgvSearchFilter keeps each row's nesting level in the column at ColIndentIndex. It handles the indent buttons in the colIndentDec and colIndentInc columns through OnCellContentClick. That method is protected, so a test cannot click a button directly. I'll add a small sealed subclass inside the test class. It raises the click for a named column and row and reads back the indent values, skipping the grid's new row. No production code has to change for that. The Cast and Where calls over Rows need System.Linq. The grid must live on a shown form so its handle and columns exist, which is why the test is a UiFact. Populate with a single string SearchFilter is enough to build the columns.

The indents I pick are 0, 1, 1, 0, because they separate siblings from children. Decreasing row 1 should give 0, 0, 1, 0. Row 2 sits at the same level as row 1, so it is a sibling and must not move. Increasing row 1 again should give 0, 1, 2, 0. Row 2 now sits deeper than row 1, so it counts as a child and moves with it. The last row at level 0 must stay unchanged in both steps.